Several Crystal Reports print and export problems in the reporting business component need fixing. The PDF file name read from the job's export settings never takes effect for the print document in the preview path. A job whose definition has no matching export target crashes the export routine instead of failing cleanly and leaving a trace. The toolbar configuration behaves backwards: turning on the export button in the settings ends up disabling export, and setting DisablePrint or DisablePdfExport to "1" in the toolbar attributes does not disable those functions. Users and configurers need the viewer to honour these settings as documented.

In the preview path the code fills `PdfStruct.strFileName` from the `FileNameRunTime` attribute of the export node and then goes straight on to `AusgebenPreview`. The filled struct is never handed to `printDoc`, so the runtime file name is probably lost. I'll pass it with `printDoc.SetPDFDataObject(PdfStruct)` right after setting the name, inside the same block. I should confirm that this setter exists on the print document type with that signature and that nothing else overwrites the data later.

In the Crystal export routine, `exportnav` comes from an XPath query that picks the Engine whose JobType contains the current job name and goes to `Layout/Export`. If no engine matches, `SelectSingleNode` returns null, and the next `GetAttribute` call throws a NullReferenceException. I'll check for null, log through `Torderel.Framework.Diagnostics.Tracer.Error` with the default category and the message "ExportCrystal Exportziel nicht gefunden", and return. This matches the tracing the component already uses. It is better than throwing, because a missing export target is a configuration problem that should be logged, not one that should break the caller. A test should pass a job definition without a matching Export node and expect no exception and no export.

The options bitmask is the core bug. The code first clears both export flags. Then, when `ShowCrystalToolbarExport == 1`, it sets `psPDO_EnableExport` and also `psPDO_DisableExport`, and the comment claims that this combination is the intended meaning. Setting Disable there makes no sense, so I'll clear Disable instead and fix the comment to say so. In the toolbar attributes block, DisablePrint and DisablePdfExport currently *clear* their disable flags when the attribute is "1", which does nothing useful. They must set the flags with OR. The DisableExport branch clears EnableExport, which already reads correctly. I'll leave it alone, but I'm unsure whether it should also set DisableExport, so that needs a look.

Tests should check the final `lOptions` value. With ShowCrystalToolbarExport set to 1, Enable should be set and Disable clear. DisablePrint="1" should set psPDO_DisablePrint, and DisablePdfExport="1" should set psPDO_DisableExportPdf. When these attributes are absent or anything other than "1", those bits should stay as the earlier code left them.